Only the vendor screens can show a message in the Shell's status area. Other view models, such as the password change screen, have to publish the status event by hand. Any view model should be able to show a status message with one short call. Most messages are informational, so that kind should not have to be named.

Today VendorViewModelBase has a Protected Shared ShowStatus(messageType, message) that publishes a StatusMessageEvent through EventAggregatorservice. View models outside that base cannot reach it. The password change view model therefore builds the StatusMessageEventArgs itself, which is why it imports the Events namespace. Most calls pass StatusMessageTypeEnum.Information. I plan to take ShowStatus out of the vendor base, probably moving it into ViewModelBase so every view model inherits it. I'll also drop "status messages" from the vendor base's summary. I'm putting the message first and making the type an optional last parameter that defaults to Information. Overloading the old signature would keep the redundant argument at every call site.

Every caller has to change. Informational calls lose the enum. Warning calls, such as the food basket check and the authorization packet and RequireApplication checks, move the enum to the end. The password view model switches to ShowStatus(Message) and no longer needs the Events import. Swapping the order puts a String and an enum in each other's slots, so I need to make sure no call in the old order is left. Depending on Option Strict, the compiler may not catch one. A test should check that ShowStatus(text) publishes Information with that text, and that passing Warning keeps Warning.